When saving edited goods codes from the grid, rows are recorded as changed even when the new code matches the old one, and rows with no new code entered are included too. Only rows where a new code is actually entered and differs from the old code should be collected.

Right now the loop over dgvItem.Rows compares the two cells' Value objects with != directly. Those values are typed as object, so that is a reference comparison and not a text comparison. Two equal strings held in separate objects still count as different. So almost every row lands in GoodsidAndNewCodeDic, even untouched ones, and a null new code gets stored as a converted empty value. That would probably overwrite goods codes later, wherever the dictionary is consumed, but that use still needs a look.

I'll skip rows where colNewGoodsCode is null. I'll compare both cells as strings through DataConvert.ToString, the helper this method already uses for the dictionary key and value, rather than calling Equals on raw objects whose types might differ. A cell holding an empty string is not null, so if it differs from the old code it still gets recorded. A test should check three cases: unchanged rows are excluded, null new codes are excluded, and a genuinely different code is recorded under its goods id.